The data-exchange view models and the session service are full of redundant casts. Examples are upcasts to interfaces the object already implements, like IDXThumbnailSource and IAssetResolver, and typed nulls and casts passed to FromAsyncHandler. These casts clutter the code and hide real intent. I want them gone, with behaviour unchanged.

In this reply-entry view model, the constructor builds ClickCommand through safeCommandFactory.FromAsyncHandler<IKnownScreenRect>. It passes an explicit (IProcessState) cast on new ProcessState() and a (Func<IKnownScreenRect, bool>)null for the predicate. ThumbnailSource returns (IDXThumbnailSource)this._sourceViewModel. Because the generic argument is given explicitly, the parameter types are fixed, so a bare null and an uncast ProcessState should bind the same way. This depends on there being no competing FromAsyncHandler overload that makes the bare null ambiguous, and I still need to check that. The ThumbnailSource cast is an upcast only if TimelineDocumentPreviewSourceViewModel implements IDXThumbnailSource. The sibling entry's comment says the same source object doubles as the thumbnail source, so it probably does, and then dropping the cast changes nothing.

I'm applying the same cleanup to the sibling submission entry, to the card-swap code that calls TryGetThumbnailCacheImage, and to the session's resolver pass-throughs. Casts that are genuine explicit-interface dispatch have to stay. If a cast were removed from one of those, the call would no longer compile, so a clean build is the main check. A test should confirm that ClickCommand still runs ShowPreviewAsync and that ThumbnailSource is the same instance as the source view model.